The on-screen HUD helpers in GUICustomControls are hard to read. The methods level, timer and scoreKeeper all name their number parameter "countdown", even when the value is a river or level number, a time in seconds, or a points total. On the calling side, the HUD script passes the score through a local called "current". Anyone maintaining these displays has to trace each call to learn what the number means. Please give these values names that say what they hold. The screen output, the layout and how callers use these methods must not change.

Today level, timer and scoreKeeper in GUICustomControls each draw two GUI.Label calls into the same rect. One uses the "countdown" style for the caption text. The other uses the "numbers" style for an int that is always called countdown. That name fits none of the three. In level the number is probably the current river or stage. timer gets startScript.showTime from GUI_HUD, which is time shown next to "Time: ". scoreKeeper gets a points total shown next to "Points: ". The real problem is the copy-pasted parameter name. The "countdown" GUIStyle name may have made it look natural, but that style is only for the caption.

I'm going to rename the parameters to river, seconds and points and leave everything else alone. I'm not renaming the "countdown" style string. That name is probably looked up in the GUISkin, and changing it would break styling. I'm also not merging the three methods into one generic helper, even though their bodies match apart from the rect. They are virtual, and subclasses may override them separately. C# callers that pass arguments by position don't care about parameter names. Any call using named arguments, such as countdown:, would fail to compile, so I need to search the project for that. Any overrides of these virtual methods should also be checked and ideally renamed to match.

In GUI_HUD I'll rename the local current to points. It is still startScript.pointCount * 20, and the comment saying each point counts 20 on screen stays true. Nothing about the output changes. A check only has to confirm that the HUD still shows the same time, points and level values in the same places, and that the project builds with any overrides and named-argument calls still working.